In FrameEndTypeUtils, the parsing loops that read a side letter out of a frame end type name each store the regex capture in a throwaway local string. The local is then passed straight to FrameSideUtilities.GetSide and never used again. These temporaries add noise to already nested code. The parsing should read more directly, and its behaviour must stay exactly the same.

There are three similar loops, one for the "_\dYS" start-side pattern, one for the "\dYE" end-side pattern, and one for the "\dX" X-side pattern. Each loop goes over the regex matches, copies the named group's Value ("YSide" or "XSide") into a local s, and then assigns side from FrameSideUtilities.GetSide(s). Nothing else reads s. I will pass the group value straight to GetSide and drop the local. I am not pulling the three loops into a shared helper. The patterns and group names differ, and the first two sit inside try/catch blocks while the third does not. A helper would be a larger change than this cleanup needs.

Behaviour stays identical. Evaluation order is the same and the last match still wins the assignment to side. An empty group value, or an exception thrown from GetSide, behaves the same as before, since the same expression runs in the same place. No other code needs to change. Existing tests that parse Y start side, Y end side and X side from end type names should keep passing unchanged. It would help to have tests that pin down the side returned for a name with several matches.